In the composer window, the right-click menu entries Cut, Copy, Paste, Set to Default and Delete do not act on the field the user right-clicked. They probably do nothing, or fail, because they cannot tell which control opened the menu. Each entry should apply to the control the menu was opened on, so editing through the context menu works like it does in any other application.

Right now, each of the five context menu items has its Click event wired straight to its handler: Cut_Click, Copy_Click, Paste_Click, SetToDefault_Click and Delete_Click. WinForms therefore passes the ToolStripMenuItem itself as sender. The handlers probably treat sender as the target control, for example by casting it to a text box or similar, so they never reach the field the user right-clicked. I still need to read each handler to confirm this. The control that opened the menu is available as contextMenuStrip1.SourceControl.

I could change every handler body to read SourceControl itself. But the handlers may also be reached from other places that pass the real control as sender. Keeping their contract and changing only the wiring is smaller and leaves those callers alone. So each item gets a small lambda that forwards SourceControl and the original event args. SourceControl can be null if the menu is opened from code, so the handlers need to tolerate a null or unexpected sender; I should check that they do. The designer may drop hand-written lambdas when it regenerates this method, which is worth remembering. A test should open the menu on a specific control, trigger Copy or Delete, and check that the effect lands on that control.